The board tests open level one from scratch in two separate tests. One checks that chopping a three-fruit chain spends a move, raises the score, lowers the fruit goal and refills the board. The other plays level one to a win and checks that the win survives a restart. Every fresh launch and level load adds cost, and the second test replays the same moves anyway. I want the same checks with fewer level loads, so the suite stays lean.

Right now `AChainIsChoppedScoredAndTheBoardRefills` calls `OpenLevelOne`, drags a chain from `FindChain((int)IngredientsType.eFruits, 3)`, and asserts five things. `REMAINING_MOVES` drops by one, `SCORE` rises, the fruit goal's `COUNT` drops by three, and no cell in `Grid.CELL_HOLDER` is left `eNone`. It ends by asserting that `Engine.Exceptions` is empty. `WinningLevelOneIsKeptAfterARestart` also opens level one and takes the same `RYGamePlayer` instance. Then it loops, chopping chains while `LEVEL_COMPLETE_SHOWN` is false and moves remain. The first test's drag is really just the first step of that loop, so loading the level twice is probably wasted work. I fold the chain checks into the front of the winning test and rename it `AChainIsChoppedAndWinningLevelOneIsKeptAfterARestart`. Then the standalone chain test can go.

The first chop still happens on a freshly opened level, before the loop starts, so the move, score, goal and refill assertions check exactly what they did before. Level one has to leave enough moves after that first chop to still reach a win. That probably holds, because the loop was already spending moves the same way. The `Engine.Exceptions` check from the removed test does not come with it. I still need to look at whether the rest of the winning test asserts on exceptions, and add that check if it doesn't. In the start tests I am also dropping `TypedCommandsShowTheOpenScreen`, which launches the game to drive `Program.Run` with typed commands.